The iOS version parsing in SpecialEventRegisterState builds its digit array by casting every character literal to char, even though each one already is a char. This clutters a line that is already hard to read. Tidy it up without changing behaviour.

The version lookup calls LastIndexOfAny on SystemInfo.operatingSystem with an array of the digits '0' through '9'. Every element is written as (char)'0', (char)'1', and so on. A character literal already has type char, so the cast does nothing except make the two wrapped lines harder to scan. Dropping the casts gives the same array with the same order and contents. minor, start and the Contains("iPhone OS ") guard see exactly the same values, so no edge case changes. That includes a string with no digit at all, which gives a -1 index before Substring is called and is left alone here.

I'm keeping the explicit char array rather than building it some other way, because the goal is only to remove noise. The same pass also removes redundant casts elsewhere: the (float) on an int index assigned to m_SubscreenAngles, and the delegate casts on null in ListenToStore. For the ListenToStore ones, I need to confirm the project's C# compiler accepts a ternary between a method group and an untyped null. Existing behaviour should be pinned by a check that a string like "iPhone OS 6.1" still yields the same version before and after.